The screen that draws a search map (ViewMap) has no test coverage. Nothing checks how large the map grid comes out, where each node's point lands, which points appear and with which icon, or which routes are drawn. A regression in how visited, hidden, target or portal nodes are shown, or in how clearing a map reveals more of it, would go unnoticed. I want a test over the existing map fixture that pins the grid size, the position and icon of each visible point, and the route sprites. It should also confirm that clearing the map once reveals the normal nodes the player has not visited.

The existing tests load a small map fixture from JSON plus the map's own Lua, then exercise movement, move costs and scenario or object events. The fixture is a 2x2 grid. Its nodes sit at (0,0), (1,0), (0,1) and (1,1), and the map info has no scenes list. For movement that is enough, because only the links matter. For the view it is too weak: every node is adjacent, so a mistake in computing the map's extent or the cell offset would barely show. No scene carries tags either, so a portal node could never be told apart from an ordinary one.

I'll stretch the fixture rather than build a second map. Moving node 3 to (4,1) makes the x range 0 to 4. With a two-cell margin on each side the width becomes 9. The y range 0 to 1 plus margins gives 6, which already meets the minimum of 6. The expected size is therefore (9,6), with cell (0,0) drawn at (200,-200). That gives node 1 at (300,-200) and node 3 at (600,-300). I'm also adding a scenes array whose fourth entry carries the tags "cave,portal". Node 1 uses scene 3, so it should get the portal icon. I'm adding '1-3' to the Lua moved table too, so that the link out of node 1 counts as travelled for the route state. The existing movement tests follow links, not coordinates, so relocating node 3 probably doesn't affect them, but I still need to check that nothing reads positions.

ViewMap looks up named children under the scene: content_offset, panel_select, toggle_mapicon with rate_mapicon and img_mapevent under it, img_route, and lineColumn/col and lineRow/row. It also needs a SpriteDictionary for its art. Loading the real prefab and the ui_menu0 atlas is heavy for a unit test. Instead I'll build those GameObjects by hand, with the component types the view expects: PrefabRootObject, Image, Toggle and LayoutElement. I'll fill the dictionary with 1x1 sprites named uimap_icon, uimap_route and uimap_event, numbered 000 to 007. Because each sprite's name is its key, the assertions can read back exactly which sprite was chosen. UnityEngine.UI has to be imported for those component types.

The view also calls into Lua. I'll stub playInfoCtl.getMapClearCount returning 0, globalMapFlag.targetNode set to 3, charCtl.getMapMarks returning an empty table, smObjGetSearchedNodeRate at 0.5, SMNODE_GETTAGS returning nil, and smIsMovedNodeGlobal true for nodes 0 and 1. That splits the nodes into the cases I care about. Node 0 is the visited start and node 1 the visited portal. Node 2 is an unvisited normal node, which should stay hidden. Node 3 is the unvisited target, which should show as unknown.

The test will collect active children that have an Image. Points are the ones with a Toggle and are written as "x,y:sprite"; routes are the rest, written as bare sprite names. At open level 0 it asserts the points uimap_icon003 at (200,-200), uimap_icon002 at (300,-200) and uimap_icon000 at (600,-300). The routes should be uimap_route000, 001 and 002, covering a travelled route, an unknown route from a visited node, and a closed one. Comparing joined strings also pins the order in which children are created, which is stricter than strictly needed but catches accidental duplicates.

Finally I'll switch getMapClearCount to return 1, call ResetOpenLevel and then UpdateMap. The assertion then only checks that node 2 now appears at (200,-300) as uimap_icon000. This proves the open level is re-read rather than cached from Setup, without re-pinning every other point.